The download host's installer no longer builds. It still refers to the synchronizer's service type under the `Calbelia.Pen.Ink.Download.Server` namespace, but that type now lives directly under `Calbelia.Pen.Ink.Download`. Installing the host must again register it as the synchronizer's server, and uninstalling or rolling back must remove that registration. Otherwise the download service cannot be installed or cleanly removed.

The host installer uses `Synchronizer.ServiceType` in three places, always by its fully qualified name under `Calbelia.Pen.Ink.Download.Server`. On install it calls `RegisterServer` with the executing assembly's location and then registers as a device engine extension. On two teardown paths it calls `UnregisterAsDeviceEngineExtension` and then `ServiceType.Unregister`. The `Server` namespace still exists, since the internal `Event` class is declared there. The synchronizer itself, though, is now addressed as `Calbelia.Pen.Ink.Download.Synchronizer`, so all three references stop resolving.

I will update the three qualified names and leave the call order, arguments and exception handling alone. I could shorten them to just `Synchronizer`, because the host's namespace sits under `Calbelia.Pen.Ink.Download`. I keep the full names anyway, to match the existing style and to avoid any ambiguity with `Calbelia.Pen.Configuration` and other similarly named types. Other references to the old `Server.Synchronizer` path elsewhere in the project probably need the same fix and still need a look. A test should check three things: install registers the host executable as the synchronizer's server, and both uninstall and rollback unregister it.